The buy return form has several faults. Closing a stale instance can dispose or orphan the form that is currently open. Return rows get wrong amounts when part of the line was already returned, because the price is split over the remaining quantity instead of the whole line. Stores with zero or negative stock, or the store already drawn from, can be counted again or produce rows with negative quantities. Answering Yes or Cancel to the pending-rows prompt still switches the underlying dataset. A failed cheque save is skipped silently. All of these should behave correctly.

Start with OnClosed. It disposes whatever `_buyReturnDocFormInstance` points to and then nulls that static field. If the closing form is not the current singleton, for example an older instance closing after a new one was built, it disposes the live form and breaks the next Constructor call's reuse. Both the dispose and the reset have to be conditioned on the static reference being `this`. Conditioning only the null assignment would still leave the dispose hitting the wrong form, so both need the check.

The allocation loop has more to it. `f` is parsed from the detail row's Count, and `befor` is then subtracted, so by the time `CalculateAmount(selectedCount, f, totalPrice)` runs, `f` is the remaining quantity. `totalPrice` probably belongs to the whole line. Dividing it over the remainder inflates the per-unit price whenever something was returned earlier. I'll keep the original line count in a separate local before the subtraction and pass that as the denominator in both passes. `f` stays as the remaining target for the selection logic. That is smaller than reworking `CalculateAmount`, which other callers may depend on; that still needs a look.

In the first pass against `rows[0]`, the else branch adds `storeCount` unconditionally. A negative store count can make `selectedCount` negative. The `!= 0` guard would then still add a return row with a negative quantity. I'll only take stock when `storeCount > 0`, and only add the row when `selectedCount > 0`.

The second pass walks `dt.Rows` and skips only the sale store. That means the store already consumed in the first pass, `selectedStoreID`, can be drawn from twice. I'll exclude it as well, and `continue` past any store whose count is not positive. That way `currentCount` is never zero or negative, and the `selectedCount == f` break condition keeps working.

RefreshGridExDoc assigns `_ds` before asking about queued return rows. Its own summary says Yes raises the save and keeps the screen, and Cancel keeps the screen unchanged. Yet `_ds` already points at the new dataset while the grid still shows the old one. Later work would then mix the visible rows with a dataset the user never saw. I'll move the assignment into the `if (b)` block, next to the clearing and binding, and update the summary comment to match. Callers reading `_ds` after a Yes or Cancel will now see the previous dataset, which is the point. Whether any caller relies on the old behaviour is worth checking.

In the cheque save section, when the cheque's Save result is not successful, nothing happens. I'll add an else that shows `result.Message` through MyMessageBox with an error icon and the title "خطا". I'll also update the nearby comment, which currently says failures are skipped without a message.

Tests should pin down several things. Closing a non-current instance leaves the current singleton alive and referenced. For a line with a prior return, each return row's amount uses the full line count as the denominator. A store with zero or negative stock never yields a row, and the first-pass store never appears twice. A Yes or Cancel at the prompt leaves `_ds` unchanged. A failed cheque save shows its message and creates no ledger or link rows.